Every session test begins by resetting only the engine host. That leaves open whether state held elsewhere, such as platform, profile or singletons, is cleared between tests, so a test can quietly depend on what an earlier one left behind. Each session test should start from one shared, complete fresh state, so that results do not depend on which tests ran before.

At present the session tests, including this file's Session(folder) helper, call EngineHost.Reset() before setting up Steam with cloud, Rewired and the scenes. A test like this one starts the session twice to reload saved standings. It reads state such as Profile.LastBreakDownData and UIController.Instance, and an engine reset alone may not clear those. Rather than have each test add its own clean-up calls, I want one entry point, Fresh.Start(), and every test and helper should use it, including the second restart inside the persistence tests. Which statics it has to clear I still need to check against the singletons these tests touch.

While I'm in this file I'll replace Assert.Equal(1, ….Points.Count) with Assert.Single, which xUnit prefers and which gives a clearer failure message. The tests should still show that standings saved in one session come back in the next, and that the same outcome holds whatever order the tests run in.